ScrollView carries redundant locals that make its hit testing and drag handling harder to read. HitTest declares a Ray, default-initialises it and then reassigns it on the next line. The drag path copies prevTouchPos into a temporary used only once. The code should read plainly, with no change in behaviour, as part of a wider tidy-up of similar leftovers.

In HitTest the ray is first set to default(Ray) and then immediately overwritten by the ScreenPointToRay result. Which camera supplies it depends on createClippingCamera: scrollCamera when it is true, guiCamera otherwise. The default value is never read, so I can declare and initialise the ray in one statement. In the drag code, vector2 is only a copy of prevTouchPos, read once to build the earlier world point. prevTouchPos is a Vector2, so it is copied by value, and nothing between the copy and its use appears to write to it. Reading its x and y directly therefore gives the same values, and the temporary can go.

This is purely a readability cleanup. The camera choice, the scrollPlane distance, the raycast mask and the way the previous and current world points are subtracted all stay as they are. The same kind of single-use local is being inlined in other files, such as desiredScaleZ in ScenarioObjectMover. Any existing tests should pass unchanged. A useful check is that HitTest returns the same GameObject with the clipping camera on and off, and that a drag moves scrollCurPos by the same amount as before.